The Production Search screen opens as an empty window, so once a production is saved through New Production there is no way to look it up again, reprint it, or cancel it. Users need to find productions either by a date range (whatever their status) or by book and number, see the items consumed and the products made, reprint the production, and cancel it so that its stock movements are undone. When nothing matches or nothing is selected, the screen should say so plainly instead of acting. Mistaken productions currently leave stock wrong with no correction.

Right now frm_ProductionCancel holds nothing beyond its constructor calling InitializeComponent: no controls, no search, no cancel. The manufacturing tests already drive frm_Manufacturing and an earlier-production search through helpers such as Play, Scan, Field, Call, Company, Stock, Scalar and Printed, so the natural step is to build the screen out and pin its behaviour with the same style of scripted-form tests.

Both new tests need a saved production to work on, so I want a small helper that drives New Production the way a user would: scan two raw items into the purchase grid (10 of the first, 5 of the second), scan one product into the sales grid with quantity 4, set its rate to 100 and fire datagrdview_sales_CellEndEdit so totals are recalculated, then click btn_save. Using a prefix for the item codes lets each test work inside its own company (MF4, MF5) without clashing. I am asserting that the first raw item drops to 90 right after producing, which probably means the company setup seeds 100 of it; that check also proves the helper really saved something before I test cancelling it.

The main test should follow a user's path through the screen. Typing a number into txt_billno1 and clicking btn_view should locate the production and echo its number into txt_billno2. Clicking btn_search with the default date range should list exactly one row in datagrdview_billsearch. The purchase grid should show both consumed items, with FLOUR and quantity 10 first, and the sales grid should show CAKE. Printing must raise the "Print" message and produce output containing "CAKE | ", which I capture through Printed. Cancelling must show "Your Production Successfully Canceled", flip the grid row's manuf_status to "Cancel", and write "Cancel" into manufacture_info. The stock checks matter most: the raw items must return to 100 and 50 and the product to 0, which shows the cancel undoes every movement, not just the status.

The edge case is working with nothing selected. With number 9, which does not exist, btn_view should report "Production Information Not Found.", btn_cancel should say "No Production Selected." and btn_print should say "No Data Available To Print", in that order, and the existing production must stay "Active". That guards against cancel or print acting on a stale or default selection.

Beyond the form code itself, the designer needs the date pickers, book combo, bill number boxes, the three grids with columns named as the tests expect (manuf_status, pur_item, pur_qty, sal_item), and the search, view, print, cancel and exit buttons. Whatever the form uses to undo stock probably belongs with the existing manufacture methods, and that is worth a look so cancelling a production stays consistent with how New Production records it.